In FieldObjGenerator, the loop that collects level-up field object entries for an item stores each entry in a variable called `data2`. That name says nothing and sits right beside `data`, so the two are easy to confuse. Rename it so the loop reads clearly, with behaviour unchanged.

The loop walks the WelteDor.SfRsdData<WelteDor.RDLvupFieldObj> list from GetHeadPosition, pulling each entry with GetNext(ref pos) while pos is above zero. It keeps the entries whose Target.BaseItem.Index matches data.BaseItem.Index in fieldObjs. The trouble is that the local for each entry is named `data2`. Read beside `data`, it looks like a second copy of the same kind of thing, yet it is an RDLvupFieldObj, a different type. Naming it `lvupFieldObj` after its type makes the comparison and the Add call read at a glance.

This is a pure rename of a local that lives only inside the while body. Nothing outside the loop sees it, so no other code has to change. The loop condition, the filter and what goes into fieldObjs stay exactly the same. I should check that no other local in the enclosing method already uses the new name. Behaviour does not change, so existing tests of which entries end up in fieldObjs should pass as they are. I don't need a new test.